In the TK module settings, typing a non-numeric or out-of-range value into the set-value box for channel 1 or channel 2 crashes the handler with an unhandled conversion exception. Invalid input should simply be ignored. Separately, when the channel 1 parameter tab is active, the write should use channel 1's settings.

Right now, when the channel's transfer-type combo is at one of the listed indices, the handler converts cxTextEdit_TKCH1_SetSVE.Text (or the CH2 equivalent) with Convert.ToInt16. Empty text, letters, or a number outside the Int16 range throws FormatException or OverflowException, and nothing here catches it. I'll switch both spots to short.TryParse. When parsing fails I return early, since the surrounding code already bails out with a plain return on other invalid states and no partial value should be sent. Wrapping the call in try/catch would also work, but TryParse is cleaner and needs no exception handling.

I also notice the tab check that sets offset = 4 and ch = 1 compares SelectedTab against cxPageControl_TKParaSetCH2, even though that branch is clearly meant for channel 1. It should compare against cxPageControl_TKParaSetCH1. I'll need to look at the branch after it to confirm CH2 still maps correctly. Tests should cover empty, alphabetic and out-of-range input, checking that nothing is written and nothing throws. They should also check that the CH1 tab yields ch = 1 with offset 4.